The NavMeshAgent property blocks use cryptic local names, `nmInstance` and `_nm_ValidCheck`. A reader cannot tell what the flag means without tracing it. The blocks should use names that say plainly what each value holds, consistently across the whole family, and without any change in behaviour.

In `In()`, this block casts `NavMeshAgentIn.Value` with "as" to `UnityEngine.NavMeshAgent`. It stores the result in `nmInstance` and stores the outcome of the null comparison in `_nm_ValidCheck`. When the flag is false, the block writes "NavMeshAgent is NULL" to `errorMessage`, fires "Error" and returns. Otherwise it reads `collider2D` through a `Component` cast into `collider2dOut` and fires the default trigger. The logic is fine; the flag name is the problem, because it does not say which way it points. I'm renaming the agent to `navMeshAgent` and the flag to `isNotNull` so the check reads for itself.

I'm deliberately not restructuring the redundant second `if` after the early return. The sibling blocks for tag, name, gameObject, collider, hingeJoint, networkView, particleSystem, guiTexture and particleEmitter share the same shape, and they all get the identical rename to stay uniform. Behaviour, messages and triggers are unchanged. Existing tests should still show Error on a null or wrong-typed input and Exit with a possibly null collider2D otherwise.